The whois server lookup takes a parameter called Domain, but the doc comment says it takes only the ending, such as "com". The name misleads callers into passing a full domain like "example.com", which then falls through to the default branch. The parameter name should say what it actually expects. A related dictionary method whose name says "Count" but which returns items should be named to match too.

GetDomainWhoisServer switches on its argument against bare endings such as "shop", "top", "pw" and "win". For the grouped cases it builds the server as "whois.nic." plus the argument, so it only works when the argument is just the ending. The summary already states that the match is exact and case-sensitive and that "COM" falls to the default branch. The parameter name Domain contradicts that and invites callers to pass a whole host name. Renaming it to Suffix makes the signature agree with the comment. Adding normalisation or suffix extraction inside the method would change behaviour, and this is only a clarity fix. The switch and the three "whois.nic." concatenations have to use the new name. Positional callers in C# are unaffected, but any call that uses a named argument "Domain:" will break, so I still need to search for those.

In the same pass I'm renaming MyDictionary.GetMyDicCount to GetMyDicItems. It returns a string array of the dictionary's entries, not a count. Its one caller, which adds the result to Chars after a null check, has to follow the rename. A test should confirm that "top" still maps to "whois.nic.top" with Whois_Wang and that "COM" still reaches the default branch.